Several read-only MCP UI diagnostics requests still go through the UI-thread queue even though they only read data that is already published. These are metrics, runtime memory, published outputs, audio, runtime events, log text, the published bundle, native process liveness and clipboard state. When the UI thread is busy or hung, these probes stall or time out, which is exactly when they are needed. They should answer without waiting on the UI thread. Runtime log archive access and frame-timing capture should also stop going through the generic queued path.

Today `ExecuteAsync` validates the request. It then runs a switch that serves only the binding-log operations and the watch poll and end leases directly, and everything else falls through to the queued UI-thread dispatch that follows. My plan is to add the published-diagnostics operations to that unqueued switch. They all route to a single `ReadPublishedDiagnostics(request, cancellationToken)`, which reads snapshots that are published elsewhere. Putting them in the switch keeps one dispatch point for the direct operations, so I don't need a separate early branch for each one. The log-archive operations (`runtime_log_files`, `runtime_log_file_read`, `runtime_log_file_release`) and `capture_frame_timing` are asynchronous, so they don't fit the switch, which only returns results. They get their own awaited early returns before `queueState` is set up. Frame timing probably needs to observe several frames itself rather than run one callback on the UI thread.

I still need to write `ReadPublishedDiagnostics`, `ReadArchiveAsync` and `CaptureFrameTimingAsync`. I also need to check that `Valid` accepts these operation names. Any existing queued handlers for the same operations have to go, so they are not left as dead code. Tests should show that each of these operations returns while the UI dispatcher is blocked, and that cancellation is honored. They should also show that an invalid request is still rejected with `INVALID_UI_QUERY` before any routing happens.